When an existing send & receive order is reopened, its order details and basket confirmation are built straight away, while the order's addresses are still loading in the background. They can end up reading incomplete or default address data. Reopened orders should show details and a basket that reflect the order's real addresses.

When an existing order has a TransportTypeJson, the constructor builds SelectedServiceOption, then builds SendReceiveOrderDetailsViewModel and SendReceiveBasketConfirmationViewModel at once from Addresses. SendReceiveAddressesViewModel starts loading the order from its constructor through LoadOrder, which is async void. Its own comment warns that the order may still be loading when the constructor returns. So OrderDetails and BasketConfirmation get built against addresses that are not finished yet. I'll make LoadOrder return a Task and keep it on the addresses view model as an internal Loaded task. It defaults to Task.CompletedTask so new orders need no change.

Here I'll move the two constructions into a helper that awaits Addresses.Loaded and then builds them. The helper has to be async void because a constructor can't await. That means OrderDetails and BasketConfirmation are null until the load finishes, and anything bound to them must cope with null for a moment. Those consumers still need a look. An exception in the helper would also be rethrown on the synchronization context rather than reach the constructor's caller. SelectedServiceOption stays synchronous because it doesn't read the addresses. A test should reopen an existing order and check that the details show its addresses. The address-book postcode test around Faroese and German addresses changes alongside this.